Opening dictionary volumes fails on systems whose folder separator isn't a backslash. The code splits each chosen file path into folder and file name by hunting for "\", so on such systems it throws or gets the names wrong. Splitting should follow the platform's separator, so volumes load and output lands beside the input.

In this file both the single-file routine and the per-volume loop split a path into strDir and docFileName using LastIndexOf("\"). On a system whose separator is "/", LastIndexOf finds no backslash and returns -1. Substring(0, -1) then throws, so nothing loads and no output is written. The base name in strPath comes from the text before the last "." and keeps its current handling. The same hard-coded backslash appears in several other frmMain partial files. Those need the same fix, and one comment there that talks about "a backslash" needs rewording.

I could switch to Path.GetDirectoryName and Path.GetFileName. I'm choosing the smaller step of swapping "\" for IO.Path.DirectorySeparatorChar, so the Substring arithmetic and the existing failure mode stay the same. A path with no separator still throws, as it did before. On Windows nothing changes. A test should run a menu action on a temp folder and check that the output file appears there with the expected name, for example vsl1_uus.xml next to vsl1_org.xml.